When a layer's colour is white, as it usually is against the on-screen dark background, the PDF export draws its lines, polylines and text white on a white page, so they are invisible on paper. White layers should print black, and every other colour should keep its own colour.

Today DrawLayer builds its XPen and XSolidBrush straight from layer.Color. It then uses them for the canvas lines, the polylines and probably the rest of the layer's geometry. A layer coloured white on screen therefore becomes white ink on a white page. The right place to fix this is the single spot where the colour is chosen, once per layer, before the pen and brush exist. Every primitive drawn afterwards then inherits the fix. Patching each draw call separately would be easy to get out of step. I compare only R, G and B against 255 and ignore alpha, so a semi-transparent white also maps to black. Near-white colours are left alone on purpose: only exact white is the screen-versus-paper mismatch.

The existing PDF test needs its layer colour changed from green to white. It should then check that the page content contains no "rg" or "RG" operator whose operands are all 1, meaning no white fill or stroke. The operands may be stored as CInteger or CReal, so the check has to read both types. It should also keep confirming that the line count and texts are unchanged.